When a material issue slip (出库单) is priced first in, first out and one line draws on more than one receipt, the batch details page (批次明细) shows how much each batch takes but not which receipt (入库批次) it comes from. Users cannot trace an issued batch back to its receipt. Each batch row should name its receipt by bill number, and this should still hold after the program restarts and the slip is reopened. The 制动器 check rectification test should also check what users see in the bill info grid, not only the stored record.

The 批次明细 page of the issue slip should name, on each batch row, the receipt that batch was drawn from. This must hold after a save and a fresh start, so it has to come from stored data, not from state that lives only in the open frame. I want a test that goes through the real modules end to end and reads the grid the way a user does.

To set this up I open MODULE.CLRK and find the CL_RKD_MX grid detail frame among GEPSDetailFrame.FramesOf the receipt frame. Then I save two receipts, each of 10 units of material 21, at prices 100 and 110. After each save I record the receipt's bill number with the ~DJID.DJBH expression. This way the test does not guess the numbering scheme, which probably depends on the date and on sequences already used in the test database.

Next, in MODULE.CLCKD, I make a new slip, set JJFS to 2, and add one line of 15 units of material 21 through the GEPSCLCKDDetailFrame. I take JJFS 2 to be the first in, first out pricing method; I should check that against the enum or the field's options before relying on it. With FIFO, the 15 units should take all 10 from the first receipt and 5 from the second. This is the edge case that matters: one issue line split across two receipts, with the older receipt used up first. A single-receipt issue would not show that each batch keeps its own link.

After Restart I reopen the slip by ID and activate the GEPSCLCKPCMXDetailFrame. I read the quantity in column 2 and the receipt in column 4 of every ggBillDetail row. The expected text is "15:" followed by "10:" with the first number and "5:" with the second. The first row seems to be a line-level or summary row with an empty receipt cell, so I assert that blank on purpose. If the receipt were ever filled in there, or the batches came in the other order, the test should fail. Reading the grid text, not the record, proves that the column is bound and displayed, not just stored.

The same reasoning applies to the 制动器 check rectification test on MODULE.JXZXJCZG. It now joins two EvalExpr results (~AQJCID.JCXM and ~AQJCJXID.~JXID.MC), which only shows that the data record can resolve those paths. The JXZHJCZG test next to it already reads rows 3 and 4 of grgBillInfo, label and value, as "检查项目:…;机械名称:…". I will use that same form here, expecting 制动器 and 汽车起重机. Then both tests pin what the info panel actually shows, and a missing or mislabeled row would be caught.

Nothing in this test file needs a new helper: Restart, Reopen, LogCommand and Save are already used by the other tests. The module definitions behind these screens still need a look to confirm that the receipt column sits at index 4 of the batch page and that the info rows fall at 3 and 4. If they do not, the column indexes in the assertions are what I adjust.